The touch sensor challenge script declares a private field called `name`, which hides the `name` member it inherits through Unity's object hierarchy. This causes a compiler warning and makes the trigger logic easy to misread. It should use an unambiguous field name and behave exactly as before.

The class stores `can.name` in `Start` in a private field called `name`. `OnTriggerEnter` then checks whether the entering collider's name contains that stored string before awarding the achievement once. The field shares its name with the `name` property that Unity objects inherit, so it hides the inherited member. That produces a hiding warning, and readers can't tell whether `name` means the can's name or the behaviour's own GameObject name. Renaming the field to `canName` says what it holds and removes the ambiguity. Adding `new` would only silence the warning and keep the confusing name.

The substring match stays as it is: any collider whose name contains the can's name still triggers. The `once` guard still means the challenge completes only a single time. Because the field is private, nothing outside this class should need to change, though other scripts may probably get similar cleanups. A test should confirm that the achievement still fires once when the can enters the trigger.